The GCHandle slot structs in the msclr namespace have the opaque names em, en and eo. The message helpers carry the equally vague "Managed" naming. Nobody reading WriterResource or the Module1 helpers can tell which slot holds which callback. Rename them so each name says its role, with no change in behaviour.

WriterResource keeps three 8-byte GCHandle slots: message, progress and cancel. Their types are msclr.em, msclr.en and msclr.eo. These names carry no meaning, and the message helpers InitManagedHandle, SetManagedAction, GetManagedAction and FreeManagedHandle sound generic even though they deal only with the Action<string> message callback. The progress and cancel helpers already use specific names. I will rename the structs to MessageHandle, ProgressHandle and CancelHandle. I will also rename the message helpers to the Message form so they match the Progress and Cancel ones. The struct layouts and the GCHandle logic stay the same.

Every caller has to follow. In this file, OnWriteMessage reads the message slot and the resource cleanup frees it, so both need the new names. The writer's constructor and write() also call these helpers, and the doc comments name them. Some other file probably still references the old names, and I need to check. Any stray reference will fail to compile, so the build is the main check. A simple write run that still sends messages and progress would confirm that nothing changed.